Cutting and pasting a block selection goes wrong in two ways. If the rows were selected bottom-up, the selected rows are not moved at all. If the paste lands after the source, the cut clears the wrong columns, one place to the right of the original. A cut-paste should move exactly the selected cells, whatever the selection direction or paste side.

The row loop decides which rows are outside the selection by testing against the raw topY and botY. It assumes topY <= botY. When the selection is made upward, y < topY || y > botY holds for every row, so every row is copied through unchanged and the move does nothing. The function already works out y1 and y2, with y2 as the lower row and y1 as the higher, so I will test y < y2 || y > y1 instead.

The cut step is off by one. The span x1..x2 covers length + 1 columns, since length is x2 - x1. The old code shifted the source by only length when the paste came first, then added 1 to both ends in the RippleDelete call. That works when the paste is before the source, but when the paste is after it, the delete hits x1+1..x2+1. I will shift by length + 1 only when pastePosition < x1, and delete x1..x2 unchanged otherwise. Tests should cover a bottom-up selection and pastes on both sides of the source, checking which columns are left.